The INI settings wrapper only offers the short, unclear method names for reading integers, reading keyless string settings and writing integers. Callers elsewhere expect readable names for these operations and cannot use them yet. Give them descriptive equivalents that behave exactly like the existing ones.

The wrapper in IniFileNames already forwards readable names to the inner `ini` object for some operations: GetValue goes to `ini.c`, WriteValue to `ini.b`, Save to `ini.dft`. Other operations still exist only as terse names under the "B names" block. For example, `dfz(section, key, int)` forwards to `ini.dfx`, and `dgb(key, defVal)` forwards to `ini.dfz`. Integer reads through `ini.a(section, key, defVal)` have no readable entry point. Callers written against descriptive names, probably Read, ReadValue, ReadSetting and SetInt, cannot bind to anything.

I'll add thin one-line forwarders to the same inner calls and keep the old names. Replacing the old names would break existing callers. Renaming the inner methods is out of scope. Some names need two overloads. ReadValue takes (key, string) for a string read and (section, key, int) for an integer read; the parameter lists differ, so overload resolution stays unambiguous. I still need to check that no existing overload on the wrapper collides with those signatures. A test should confirm that each new name returns or writes exactly what its terse counterpart does, including the default when a key is missing.